When a chart has rounded corners (a nonzero border corner radius), client-side drawing only covers the grid layer area instead of the whole control, so the rounded border and surrounding areas are not handled correctly. Rounded-corner charts should behave like composite charts and cover the full element.

Right now, when the code computes gridLayerBounds and titleLayerBounds, only composite charts (ChartType equal to Styles.ChartType.Composite) get the whole control area, a rectangle from 0,0 to WidthInPix by HeightInPix. Every other chart type falls through to the normal branch, which restricts client drawing to the grid layer. With a rounded border, the corner arc and the region outside the grid layer are part of what the client needs to draw or hit-test. Clipping to the grid layer probably leaves the corners and border uncovered.

The smallest fix is to widen the existing condition so that Border.CornerRadius != 0 takes the same full-area branch as composite charts. I could add a separate branch instead, but it would duplicate the same rectangle setup. Charts with no corner radius and non-composite charts should keep their current grid-layer bounds. A test should check three cases. A non-composite chart with a nonzero CornerRadius should get both rectangles equal to the full control size. The same chart with a zero radius should keep the old bounds. Composite charts should be unchanged.